A paused or stopped background music track cannot be resumed: asking the sound manager to play the same BGM again hands it back silent. Separately, hiding a sound player can leave its audio still playing. Pausing a BGM player and then playing it again should produce sound.

In the BGM case of the sound manager's play switch, any request for the AudioSource that is already stored in Instance.bgm returns that source straight away. The intent is that an already running track is not restarted. The guard only compares identity, though, so a stopped or paused current track also takes the early return and stays silent. I am adding `@as.isPlaying` to that condition. A silent current track then falls through to the normal path, which stops the old one and starts it again, the same as a different track. I am also updating the comment to say so.

On the SoundPlayer side, the branch that runs while the game object is active only deactivates it. Deactivation does not stop an AudioSource by itself unless something in OnDisable does that, and I still need to check whether anything does. So I am calling SoundManager.Pause on the audioSource before SetActive(false). A test should find the Bgm player, and the "bgm" source in SoundManager.AudioSourceList, call Pause and assert that isPlaying is false, then call Play and assert that it is true again.